The net-link and signal-harness-link processors each carry their own copy of the same loop. Both walk the project's links of one connection type, skip masked links, iterate every hierarchy path, skip already-visited link visits, create a signal and record the visit. The two copies can drift apart. I want one implementation of that walk, shared by both processors. Nets must still register visited pins and be added as signals, and harnesses must still be added as harness signals.

Today NetLinksProcessor.Process iterates GetConnectionLinksByType(ConnectionType.eNet). For each link it skips masked links and walks every hierarchy path. For each created signal it calls AddVisitedConnectionLinks, then AddVisitedPins with signalsCreator.GetVisitedPins(), then compiledData.AddSignal. HarnessLinksProcessor repeats the same walk over eSignalHarness. It differs only at the end: it calls compiledData.AddHarnessSignal and never records visited pins. The plan is to parameterise NetLinksProcessor by link type. I'll use a protected constructor taking a ConnectionType, and the public two-argument constructor chains to it with eNet, so existing construction and behaviour stay unchanged. The per-signal bookkeeping after AddVisitedConnectionLinks moves into a protected virtual Add. The fields become protected so a subclass can reach compiledData. HarnessLinksProcessor then derives from NetLinksProcessor, passes eSignalHarness, and overrides Add to only call AddHarnessSignal. It does not call base, so harnesses still skip the visited-pins step.

I considered a separate abstract base class or a delegate passed in. A subclass with one override is smaller, and the net processor's public surface doesn't change. I need to check that the middle of Process, the part that is elided here, matches the old harness loop: the visited-link check, null-signal skip, and masking. Otherwise harness handling would quietly change. Tests should confirm that a harness link yields a harness signal and no net signal. They should also confirm that nets still add visited pins and that already-visited links are skipped for both types.